Across the BallColliderBall game scripts, prefab asset paths such as "Assets/Games/BallColliderBall/Prefabs/UI/UIRanking.prefab" are written out as string literals at every call site. The "BallColliderBall" DataCenter key is repeated the same way in each ballGameManage accessor. If a folder is moved or a prefab renamed, every script has to be found and edited by hand, and one typo only fails at runtime. The goal is for each path and the DataCenter key to be defined once and referenced by name from the hall UI and the other game scripts. Runtime behaviour must not change.

The hall UI script opens several panels by passing literal asset paths to ballGameManage.CreateUIPanel or CreateGameObj: sign-in, dan description, ranking, refit upgrade, ball skin, the game UI and the addition-attribute chain that ends in the attribute show panel. It also spawns HallBoxAnim. Its ballGameManage property fetches GameMainBall from FenraTra.Instance.DataCenter with the literal key "BallColliderBall". The same pattern appears in the box shop, the hall side buttons, the guidance finger manager and the in-game UI. Some of these share paths, for example UISign_In, which is opened from both the hall and the side button script. So one prefab's location is spread across files.

Nothing is broken today. The problem is maintenance. Any prefab move has to be made in many places by hand. The compiler cannot check a path string, so a missed or mistyped one only appears when a button fails to open its panel. The DataCenter key has the same weakness. If one accessor drifted to a different key, Get would look up something that is not there.

I will put every path and the key in one static class of constants, BallConst, and refer to them by name: BallConst.key, BallConst.UISign_In, BallConst.UIRanking and so on. I considered having CreateUIPanel take only a prefab name and build the folder path itself. I decided against it because the paths do not share one folder. BoxStore and GuidanceFinger sit under Prefabs rather than Prefabs/UI, and the kill effects sit under Effects/UI with file names like Pre-QZQ-UIJS-2 that do not match any type name. Full paths stored as constants handle all of these without special cases. They also leave the CreateUIPanel, CreateGameObj and CreateUIByPath signatures unchanged.

Each constant's value must equal the literal it replaces, character for character. These are asset paths, and any difference makes the load fail at runtime, not at compile time. Some constant names differ from their file names, so they need extra checking. The kill effects become Effect_UI_Kill_Level_1 through _3 plus Effect_UI_Kill_Level_3_Scene. I will make the fields const strings so they remain compile-time values. The event names passed to iCMgr.SendEvent, such as "divisions_button", are not asset paths, so I leave them as they are. The call to SwitchGame("Hall") also stays as it is, because that is a different registry.

Besides this hall script, the same replacement goes into BoxShop, the hall buttons script, the guidance finger manager and the in-game UI script, including its mode switch for the Ordinary, Promotion and Award game UIs. After that I still need to search the rest of the game folder for any remaining "Assets/Games/BallColliderBall" literals or "BallColliderBall" keys, and probably convert those as well. I also need to confirm where the key is registered with DataCenter. If that registration keeps its own literal, it should use BallConst.key too, so the two cannot drift apart.

A useful test would go through every BallConst path constant and check that an asset exists at that path, for example with the editor's AssetDatabase. That turns a bad path into a test failure and not a missing panel during play. Another check should confirm that BallConst.key is the string GameMainBall is registered under. Beyond that, opening each hall panel once in play mode would confirm that the substitution did not change any behaviour.